The DGM drawing code no longer builds against the current point collection. Adding a new vertex point calls `AddNewPunkt` in a way that no longer matches its signature. The file also imports VectorDraw namespaces it does not need. Building the polyface mesh from the drawing must compile again and keep recording each new point's index.

When a mesh vertex has no existing point, the current code calls Punkte.AddNewPunkt with clPoint, a null name and ref nIndexPunkt, then stores nIndexPunkt in iVertexPunkt[j]. The index parameter of AddNewPunkt is now an out parameter, probably because the method always assigns the index and never reads it. A ref argument no longer matches, so both call sites, which are identical, must pass out nIndexPunkt. Leaving a ref overload in place is not worth it: the value is purely an output. With out, the compiler guarantees the index is set before it is written to iVertexPunkt, and the caller needs no prior initialisation.

While editing, I drop the unused using directives for VectorDraw.Professional.Actions and VectorDraw.Professional.ControlClasses. I still need to confirm no type from them remains in this partial class. A test should check that each newly added point's returned index ends up in the right vertex slot of the face.